The example program only demonstrates identification and how a refused identify call is reported. It never shows the help desk workflow. Users want a short end-to-end sample: create a work order, save it, get it back by its id, complete it, and find completed work orders with a filter.

Right now the example's main method stops after printing "Identify refused" with the exception type and HResult, so it says nothing about work orders. The new tests for the help desk probably give the pattern to copy. They create a TrackItHelpDesk, call CreateWorkorder and Save, read the id through the ITrackItWorkorderDescriptor cast's Id.Value, and use CompletedDate.GetFilterSimple with TrackItSQLOps to filter. I want the sample to follow that same path so it stays in line with behaviour the tests already check.

I use helpDesk.CreateWorkorder, not new TrackItWorkorder, because this sample is about the help desk. I fetch the order again with GetWorkorder(id) to show the round trip. I don't add an edit lock before Complete. The test calls Complete on a saved order with no lock, so that works. It still needs a look whether Complete quietly relies on locks when run outside the tests. Printing the filter object together with the collection's Count keeps the output readable, assuming the filter's ToString prints something useful. I still have to check that. No other code needs to change.